Two test classes each carry their own identical copies of the helpers that open a screen the way a tile does (passing the tile as the SSModel extra) and that check and dismiss an alert. These copies should be shared, so that tests agree on how screens open and alerts close and more screen tests can use them.

This test class holds private static Open<T> and Alert helpers. Open<T> puts an optional SelfServe, serialized with JsonConvert, into a Bundle under "SSModel". It then launches the activity through Device.Launch with CustomApplication and asserts the type it gets back. Alert asserts that the screen holds the message as its own line, with two leading spaces and a trailing newline, and then presses "OK". Another test class carries the very same copies. Keeping them duplicated invites drift, so I am moving both into TasksDevice as public statics. That class already serves as the shared test device helper, and I am not creating a new holder. A `using static FenroLin.Tests.TasksDevice` lets the call sites stay unqualified, so no test body has to change.

TasksDevice will now need Android.OS and Newtonsoft.Json. Once the helpers move, this file's own JsonConvert and Bundle usings may be unused and are worth a look. I must make sure no other static named Open or Alert makes a call ambiguous, for example DismissAlerts nearby. The existing tests should still pass unchanged. That shows the moved helpers behave exactly as the local copies did.